Uninstall leaves the install folder behind when the user installed somewhere other than the default location, because it always targets the default directory. Even at the default location, the folder cannot be fully removed, since the uninstall entry runs the installer.exe that sits inside it and that file is locked while running. Uninstall should remove the folder the user actually installed to, completely.

Right now the uninstall path deletes the shortcuts, then deletes the TabExplorer uninstall key under HKCU, then sets dir to DefaultDirectory, clears read-only attributes and deletes the folder. Two things break. First, a custom install location is ignored. RegisterUninstall records it as InstallLocation, but by the time dir is picked that key is already gone. So I read InstallLocation from the key before DeleteSubKeyTree runs, and fall back to DefaultDirectory when the key or the value is missing. Second, the uninstall string launches installer.exe from inside that folder. A running exe can't be deleted, so the recursive delete fails on that file and the folder stays.

Windows lets a running image be renamed or moved, though. If Environment.ProcessPath, after GetFullPath, equals dir\installer.exe (compared case-insensitively), I move it to a GUID-named file in the temp folder before the attribute-clearing loop. The move is best effort. If it fails, or the temp folder is on a different volume, where a move probably can't be done as a rename, we end up where we are today. Tests should check that a non-default InstallLocation is the folder removed, that a missing value still falls back to DefaultDirectory, and that uninstalling from within the folder leaves no folder behind.